The file helpers in Telsano.IO misbehave when a file cannot be opened or written. WriteText throws instead of returning false when the target cannot be created, for example a folder that does not exist. The sitemap tool's URL-list save then fails with an unhandled error instead of a clear "cannot save" message. ReadBytes and WriteBytes can leave a file handle open after an error. The unique-destination-path helper also builds paths by hand with a backslash. The helpers should report failure through their return values and release files reliably.

WriteText builds its StreamWriter before the try block. If the path cannot be opened, for example because the directory is missing, the exception escapes to the caller and never reaches the catch that presumably sets result to false. The caller in the sitemap form expects a bool, so I want it to get false. To fix this I declare sw as null and construct it inside the try. ReadBytes and WriteBytes do open their FileStream inside the try, but they declare it there too. If Read or Write throws after the open, the catch has no reference to the stream and the handle stays open until finalization. That can block a retry on the same file. I hoist fs out of the try, initialise it to null, and close it in the catch when it is non-null. I use this pattern rather than a using block because it keeps the existing try/catch structure and the return-value contract as they are. The same pattern is also going into the form's sitemap loader and the HTTP response handling elsewhere.

In the unique-path code, dirPath and fileName are joined with a literal backslash. That doubles the separator when dirPath already ends in one, and it ties the code to Windows separators. Path.Combine handles both cases. The "(n)" suffix and the extension are still appended to the combined result, so the naming scheme does not change.

On the caller side, the URL-list save must check WriteText's result. On false it should restore the cursor and show the "このファイルには保存できません。" message. The sitemap save needs its CreateNew branch inside the try as well. Tests should save both a sitemap and a URL list into a nonexistent folder. They should assert that the last message is that text and that the form cursor is back to Cursors.Default.